The update client misbehaves in several everyday cases. A leftover or mismatched partial package in the temp folder is not cleared before a fresh download starts. An automatic check that finds an AutoNotify update downloads the package without being flagged as a patch auto-notify. If a check finishes while a download or install is running, its newest version info is ignored. Hosts may also see check-state events in a confusing order. Updates should download cleanly and report their states consistently.

In CheckUpdate, OnCheckUpdate fires before the code looks at checkingUpdate and calls OnBeginUpdate. So a host hears "checking" before "begin", and if OnCheckUpdate itself marks a check as running, the guard probably stops every check. I will read checkingUpdate first and keep it as checkRunning. When no check is running I call OnBeginUpdate, then OnCheckUpdate, and return only if a check was already running. A repeated call still reports the check but starts no second UpdateChecker. In CheckFinish, newestVersionInfo is assigned only when nothing is downloading or updating, so it can go stale. I will assign it first and only then bail out. In the auto AutoNotify branch, DownloadPackage runs without setting isPatchAutoNotity. That flag probably decides what happens once the download completes, so the branch needs braces and the flag set to true.

The download path opens fileStream on packageFile before CheckDownloadInfo decides whether the old file must go. The stream is opened with FileShare.ReadWrite, which does not grant delete sharing, so SafeDeleteFile probably cannot remove the file. Resuming then appends to stale bytes, even though Configs has been reset to offset 0. Opening the stream only after that reset block fixes this without touching the delete helper. The tests should cover three things. First, a stale partial package left beside a server that ignores Range ends up replaced with exactly the server's bytes. Second, the recorded states put BeginUpdate before CheckUpdate. Third, a second check while one is running issues no second feed request.